The realtime server's ranked and casual room logic compares the room state property C2 against bare numbers: 40, 201, 202, 204–206, 208, 110–112, 202–207, and others in related files. Nobody reading these checks can tell which game state each number means without looking it up elsewhere. This is error-prone, because a mistyped or stale number silently changes gating, vote stopping, post-match recovery or XP scheduling. I want every such state check in this area to use readable, centrally defined names for the game states, with no change in behaviour.

Today the UDP handler in this file reads C2 from room properties or announcements and compares it against literals. When C2 becomes 40 and was not 40 before, it records the casual bomb-plant time and round. It treats a ranked room as closed when the state is at least 201 or `ranked_cancelled` is set. It routes 202 to `ObserveNativeRankedFinalStatisticsEventLocked`. For casual rooms, 204 through 206 trigger post-match recovery and 204 also schedules the XP event. In ranked, 208 or a cancel stops votes. So do 110 through 112, 201 and 202. The states 202 through 207 drive post-match recovery, with the XP event at 204. The meaning lives only in the numbers and in the occasional log string such as "client-entered-GameFailed-208".

The problem is readability and drift. The same values recur across several partial files of `PhotonUdpHandshakeServer`: the transition gate, the roster and team-swap tracking, and the room-matching code. Each copy is a chance to drift. I want one static holder of named constants, `RankedStateRules`, and every comparison rewritten against it. The names are BombPlanted, RankedGameEndRequest, FinalStatistics, LevelUp, NextLevelVoting, GameFailed, TeamSwapStartRequest, TeamSwap, WaitForNextGame and so on. The constants have to be `const int` rather than an enum. They appear in `is ... or ...` patterns, in range comparisons against plain ints produced by `Convert.ToInt32`, and in `(byte)` casts for `RouteToGameStateId`. An enum would force casts everywhere and make those patterns noisier. I'm not adding helper predicates like "IsPostMatch" yet either. The ranges differ per call site: casual uses 204..206, ranked uses 202..207, and matching uses >=255 or ==208. Collapsing them into shared helpers risks a behavioural change, and this step should be a pure rename.

The edge cases are all in exact bounds. Each constant must carry exactly the value it replaces. BombPlanted is 40, RankedGameEndRequest 201, FinalStatistics 202 and LevelUp 204. NextLevelVoting is 206, WaitForNextGame 207 and GameFailed 208. TeamSwapStartRequest is 110 and TeamSwap 112. Inclusive and exclusive bounds stay exactly as written: `>=` stays `>=` and `<=` stays `<=`. The range 110..112 must still cover 111, which the other file names TeamSwapStart. I'll leave the string literals like "client-entered-GameFailed-208" and "state-112-observed" alone, since log and event text other tooling may read should not change.

Other files need the same treatment, and the constant class itself must exist in the `SwissRealtimeServer.Core` namespace or be imported where it is used. The affected places are the participant-denial check (>= 202), roster readiness (>= 10), the start-approved set (22, 24, 31, 40, 101) and the team-swap cycle (110, 111, 112, 113). There are also the transition gate, including the `RouteToGameStateId` casts to 22 and 208, and room matching (>= 255, == 208, < 201). I should grep for any remaining bare state numbers near C2 or `GetUdpRoomState` in the files not yet touched.

A test should pin each constant to its numeric value, so a future edit can't shift one silently. It should also cover representative boundaries to confirm behaviour is unchanged. A casual room at state 204 schedules XP and recovery, while 207 does not in casual. A ranked room at 207 still gets recovery and 208 still stops votes. A transition from 39 to 40 records the bomb plant once.